The achievement hash output only works on machines that have the hash tool at one hard-coded location on an X: drive, which is a single team's layout. Anywhere else, hashing fails because the tool cannot be started. Users need to tell the converter, from the command line with -cmdhash, where the hash tool lives, so that hashing works on any machine.

Today StringToHash builds a ProcessStartInfo from a fixed path to cmdhash.exe and calls Process.Start on it. It passes the escaped name with -name and asks for -hex, then waits up to two seconds. If the executable is not at that exact path, Process.Start throws, so hash generation depends on the machine's drive layout. The name escaping, the wait and the "0" fallback are fine and stay as they are. Only where the tool is found needs to change.

I'm turning the path into a public field, m_CmdHashPath, and keeping the old location as its default so existing setups behave the same. The command-line code sets the field when -cmdhash is given, and its usage text already lists that option. A field fits better than a new parameter on StringToHash because every call site would otherwise have to thread the path through. The comment about Process.Start throwing should now refer to whichever path is configured rather than a fixed one. A test should check that a supplied -cmdhash path is the one that actually gets run, probably by pointing it at a stub tool and checking the hash output.